The mesh rating has no running-in allowance y_β from ISO 6336-1. That value comes from the initial equivalent misalignment F_βx and reduces it to the effective misalignment used for the face load factor, so without it the rating is incomplete. Add it, including the material-dependent formulas and the pitch-line-velocity caps, and give the result in metres.

The rating class already gives me what y_β depends on. FUV.MGMT is the initial equivalent misalignment in metres, and FUV.ADUT is the pitch line velocity. FYUT is the material, whose flags TFV, GFV and HFV tell me case hardened or nitrided versus grey cast iron. SDV.OJV is σ_Hlim in Pa. I add a cached property, keyed "Ybeta" in the same Cache.FT pattern the neighbouring properties use. It converts F_βx to µm and σ_Hlim to N/mm², because the standard's constants (320, 25600, 12800, 45, 22, 6) are stated in those units. It then returns the result divided by 1e6 so it stays in SI like the other values here.

For case hardened or nitrided gears I take 0.15·F_βx, capped at 6. For grey cast iron I take 0.55·F_βx, capped at 45 above 5 m/s and 22 above 10 m/s. Everything else gets 320/σ_Hlim·F_βx, capped at 25600/σ_Hlim above 5 m/s and 12800/σ_Hlim above 10 m/s. At or below 5 m/s the cap is infinite. The comparisons are strict, so exactly 5 or 10 m/s falls into the lower band. Tests should check one value in each branch and each velocity band, including those boundary speeds. Whether the consumers of F_βy pick this up still needs a look.